The ledgers screen's grid still names its columns after the `AccountHit` type, while the list it shows now holds ledger rows. The column bindings must refer to the type the view model's items actually have. That keeps the code, the actual rows and the `nameof` checks in agreement.

Right now `LedgersScreen` builds its grid from `vm.Items` and takes each column's property name from `nameof(AccountHit.X)`: Code, Name, Alias, Group and BalanceDrCr. The row type behind the ledger list is probably becoming `LedgerRow`, so `AccountHit` no longer describes what the grid binds to. The same thing is happening on other screens. The supplier pick list now names `Party` and the bills list names `Document`, and the single-entry rows name `SingleEntryGridRow`. `nameof` only yields strings, so a stale type name can still compile, or can fail to compile once the old type is gone. Either way the names should point at the real item type.

I'll keep every header, width and format (`"{0}"` on Balance) exactly as they are and change only the type in each `nameof`. `LedgerRow` needs the same five property names, and I'd like to confirm that against the view model. A UI test of the ledgers screen should check that the Code, Ledger, Alias, Group and Balance cells still show their values.